Newly generated site signing keys are meant to be 3072-bit, but it is not certain they actually come out that size on every runtime. Key generation should reliably produce 3072-bit keys, and a test should confirm the size of the key that is produced.

`NewKeys` currently calls `RSA.Create()` and only afterwards assigns `KeySize = 3072`, then exports the parameters. Whether a size set after construction takes effect depends on the concrete RSA implementation the runtime hands back. With an implementation that fixes its size when it is constructed, the key is probably generated at the default size and the later `KeySize` assignment is silently ignored. Nothing in the method checks the exported modulus, so a wrong size would go unnoticed. Building an `RSACryptoServiceProvider` with 3072 passed to its constructor sets the size at creation, so the result no longer depends on that setter. The rest of the method and the `(public, private)` tuple it returns stay as they are.

To test this, I want to parse the site's public key and assert that its modulus is 384 bytes long, which is 3072 bits. `Read` is private today, so I am making it internal. The test project probably needs `InternalsVisibleTo` to reach it, and I still need to check that this is set up. The assertion fits alongside the existing key-format checks on `Site.Keys`.